When several siblings in the UI share a name, for example repeated list rows, `screen` prints identical paths for them. There is no way to tell them apart, and no way to tap, type into or touch anything but whichever one the lookup finds. Failure messages also mislead. A failed tap or touch always says "no active object", even when the object is there but cannot be hit. A failed type says "nothing takes text" even when the path matches nothing at all. Users need `screen` paths they can pass back to `tap`, `type` and `touch` using `name#n`, and failure messages that give the real reason.

Today `PathOf` builds each path in the `screen` listing from raw `Transform.name` values joined with slashes up to the view root. Two siblings with the same name get the same string, so the listing is ambiguous. The commands take a path and hand it to `UICamera.Tap`, `UICamera.Type` or `FingerGestures.Touch`. Each of these only returns a bool. On false, the player prints a fixed message: "no active object at" for tap and touch, and "nothing takes text at" for type. Those messages guess at the cause instead of checking it.

For the naming, I want `screen` to print exactly the form the path resolver accepts. The safest way is not to work out sibling indices here. I'll use `UICamera.NameOf` for each segment in `PathOf`, including the leaf and every ancestor below the root. The resolver and the printer then share one rule for when a `#n` suffix appears and how n is counted, and the two cannot drift apart. I still need to check that `NameOf` adds the suffix only where siblings collide. I also need to check that its counting matches what `UICamera.Find` expects, including whether inactive siblings count and whether n starts at 0 or 1. The header comment should document `name#n` for tap, type and touch, and note that `screen` prints it.

For the messages, I'll call `UICamera.Find(path)` after a failed action to tell the two cases apart. If `Find` returns null, nothing active is at that path. If it finds something, the tap or touch most likely failed because the object's collider is off. I'll put that in one small helper, `NotTouched`, shared by tap (with and without the `@x,y` point) and touch. Type gets its own inline check, because finding the object there means it has nothing that takes text, not a disabled collider. The "collider off" wording is an inference: a found object whose tap still fails is assumed to lack a live collider. Other causes, such as a tap at an explicit point that misses the object, probably get reported the same way. That is worth checking against what `Tap` actually tests.

Edge cases: for tap with `@x,y`, the path is already trimmed before the lookup, so `NotTouched` gets the same string `Tap` received. For touch, the path is what is left after stripping the trailing point and `x2`. `Find` must resolve `#n` the same way `Tap`, `Type` and `Touch` do, or the diagnosis could say "no active object" for a path the action itself resolved. I should confirm all of them go through one resolver. Names that really contain `#` could be misread, and I need to see how `NameOf` and `Find` handle them.

A test should pin down these behaviours. With two same-named siblings, `screen` prints two distinct paths, and tapping each prints "tapped" and acts on the right one. A path that names nothing gives "no active object at" for tap, touch and type alike. An existing object with its collider disabled gives "collider off, nothing touched at". Typing into an existing object with no input gives "nothing takes text at". Unique names should still print with no suffix, so earlier scripts keep working.